The game code no longer builds because the shared enums file lacks several types that other code relies on. These include the hero kinds, hero skills, attack levels, causes of death, shop items, block, coin-list and ornament kinds, coin and jewel states, effect kinds, and road shapes and difficulty. Without them, the constants table, the profile setup, the hero controller and the scene builder do not compile. The game needs these definitions back. Their numbering must match the tables and saved-profile keys that index by them, or prices and saved levels will land in the wrong slots.

The shared enums file today ends after TUTORIAL_STATE with FAILD and FINISH. Other code refers to types with no definition. Common casts Item_Type.Item_Magnet and Item_Type.Item_Spin to set ITEM_START and ITEM_END, and takes an Item_Type in its price and level helpers. RoleControl.enterDeath takes a DEATH_TYPE, and SceneBuilder's RoadInfo defaults a RoadShapeType to ROAD_WALL. I am adding these as top-level enums beside the existing ones so every class can use them unqualified. I could turn them into int constants on Common, but Common already casts from Item_Type, so enums fit the code as it stands.

The numbering is the part that matters. RoleType has to start at 1, following RoleLogic's HeroTypeNameArr order. Common indexes HERO_UNLOCK_PRICE by RoleType - 1, and ProfileManager builds keys as "ROLE" plus a number from 1. RoleSkill also starts at 1, because SkillName is indexed by RoleSkill - 1. Item_Type starts at 0 with Item_Spin last, in the shop's upgrade order. ITEM_KEY_NAME is indexed directly by it, and ProfileManager walks ITEM_START through ITEM_END inclusive. Spin is also the one item that MaxLevel treats specially. AttackLevel starts at Level_None = 0. The other enums (blocks, coin lists, ornament, coin and jewel states, effects, road hardness) keep implicit zero-based order. Code that uses them probably still needs a look to confirm that order.

A test should pin the counts together. The Item_Type range should cover exactly the five ITEM_KEY_NAME entries. The six RoleType values should match HERO_UNLOCK_PRICE and the rows of SKILL_PRICE. The three RoleSkill values should match SkillName and SKILL_MAX. A first-launch profile init should write every item key and every "ROLE" + n + skill key at level 1.